This part of GameFlow imports com.zalbetec.nd.message and SmartLocalization, which it probably no longer needs, so it depends on those namespaces for no reason. Calls to BackToHome must also always spell out the destroy flag. The file should build without those imports, and BackToHome should be callable with just the controller.

BackToHome(UIController controller, bool destroy) takes the player back to Home. It turns off interaction through GameUI, restores the map scroll that ShowSelectCastle or ShowCoLoaCastle saved, only once, and then clears needScrollMap. Because destroy has no default, every caller has to pass it, including those that just want the ordinary "don't destroy" case. I will give destroy a default of false. The method is private, so a default parameter is enough and a second overload would only add noise. Callers that pass true or false explicitly keep working unchanged.

I also plan to drop the com.zalbetec.nd.message and SmartLocalization usings. Other screens such as BattleUI are shedding their own unused imports in the same way. Before I remove them, I have to check that nothing left in this partial file uses types from those namespaces. The compiler will catch anything I miss. A test should pin down two things: BackToHome(controller) behaves exactly like BackToHome(controller, false), and the saved scroll is still applied once and then cleared.